The PBKDF2-style key derivation routine takes its keyed hash algorithm as a parameter named `a` in `DeriveBytes` and `d` in the private `Compute` helper. Neither name says what the object is. The same object also carries two different names across the two methods, which makes the iteration logic harder to follow and review. I would like the parameter to have a clear, consistent name in both methods that shows it is the HMAC instance, with no change in behaviour. This is part of a wider cleanup of single-letter parameter names across the codebase.

`DeriveBytes` receives a `KeyedHashAlgorithm` as `a`. It uses it to get the hash length through `CryptoCompat.GetHashSize` and passes it to `Compute` once per block. Inside `Compute` the same object is called `d`. Each iteration re-initialises it, sets the password as the key, transforms the previous round's output (the salted block in the first round) and reads back the hash value, which is XORed into `temp`. Nothing is wrong with the behaviour. The only problem is that the cryptic, mismatched names make a reader check what `a` and `d` refer to. The comments already describe the object as "the HMAC", so naming the parameter `hmac` in both methods matches them.

I am renaming the parameter only. I am not changing its type to something like `HMAC`, because callers may pass any `KeyedHashAlgorithm` and a narrower type would affect them. I am also leaving alone the other short locals such as `s2`, `temp` and `place`. They are local, their meaning is clear from the surrounding comments, and changing more would widen a change that should stay mechanical. The public signature of `DeriveBytes` changes only in its parameter name. Positional callers are unaffected. Any caller using a named argument `a:` would break, so I still need to search for that across the project.

Every use in the two methods has to move together: the `GetHashSize` calls, the `Compute` call, and the `Initialize`, `SetKeyedHashKey`, `TransformFinalBlock` and `GetHashValue` uses. Since the change is purely cosmetic, the existing derivation tests should pass unchanged. A known-answer vector would confirm that. It should include a `dkLen` not divisible by 8, for example 100 bits giving 12 bytes, and the zero-iterations case that yields an all-zero block.